When a building's level has no lightmap data, the error is logged, but the freshly loaded building mesh is never recorded for its id. The next mesh change for that building then leaves the old object in the scene, so duplicate buildings pile up. A missing lightmap should not cause this.

When `dataForLevel` is null, `BuildingMeshChanger` logs "lightdata for building … not found" and returns before the line `_buildings[id] = buildingTransform`. By that point `buildingTransform` already exists, so the prefab has loaded and is probably already in the scene. Skipping the store means the next change for this id finds no entry and does not destroy the old instance, which leaves an orphaned building. The comment at the end of the method explains that entries are "stored only after success", but that rule was meant for a failed prefab load. A missing lightmap is a separate case, because the object is real and only its lightmap settings stay unapplied.

The fix is to record `_buildings[id] = buildingTransform` in the early-return branch too, and to reword the comment so it says the entry is stored once the prefab has loaded. I prefer this over moving the store higher up, because moving it could change ordering around whatever comes before the check, and I can't confirm what that code depends on. A test should swap a building to a level with no light data and then swap again, and it should check that exactly one instance remains.